The argument classes in the icw2im, icw2meta and icw2bp APIs declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Calls made through the shared base type may not reach their implementations. Telegram encoding, decoding and reference resolution should dispatch to each concrete class.

Each argument class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same members as virtual or abstract, as I expect it does or soon will, these declarations start new slots. They hide the base members instead of replacing them, and the compiler warns about hiding. Code that holds an argument as the base type and calls Marshal would then run the base version, not the one that writes this class's fields into the SrvMemTelegram. Changing each of them to override fixes the dispatch. Adding new to silence the warning would keep the hiding, so that is the wrong fix.

This only compiles if the base members are non-sealed virtual or abstract with exactly these signatures, so I still need to check the base. The same edit has to go into every argument class across the three namespaces. I also need to check whether any deeper subclass redeclares these as virtual. A test should call Marshal and Unmarshal through a base-typed reference and confirm a round trip restores the derived fields.